Several pages carry small readability problems: tuple results are read through positional members such as Item1, some names are misleading, and there are redundant local aliases, casts and discard assignments. In the settings page, the language row is taken from a tuple by position, the autofill note and button are copied into locals only to be placed in the layout, and a nullable expression carries an explicit cast it no longer needs. The code should read clearly by name, with no change in behaviour, so later edits are less error-prone.

In the settings page, SelectRow returns a tuple, and the language row is taken with .Item1 while the getter is thrown away. Reading the element by position hides what is kept, and the comment has to explain it. The tuple elements probably already have names, or I am naming them in SelectRow's return type now. The parallel change in the detail page reads AnalyzePassword(...).Strength, not Item1. So here I use .row and rewrite the comment to say plainly that only the row is kept, because the language is applied in the callback and never read back on save. I need to confirm that SelectRow's tuple really names its first element row. If it does not, this will not compile.

Further down, after RefreshAutofillState, the fields _autofillNote and _autofillBtn are copied into locals that are used only once, in the children list. The copies add nothing, so I reference the fields directly. The order of the layout stays the same. The fields are assigned inside RefreshAutofillState, which runs before the layout is built, so the same instances end up in the list either way. In the sync path, the (long?)null cast in the conditional is redundant under target-typed conditionals, because the left side is declared as long?. It still yields null when there is no remote copy.

Alongside this, the converter gets a more descriptive name, StrengthToColor, and the grid placement calls are written as extension-style calls. The catch block drops its unused variable, and the misnamed team local in the custom item page becomes item. None of this changes behaviour, so existing tests should pass as they are. A useful check is that the language row still appears, and that changing the language still shows the restart notice.